A small readability cleanup in the achievement tracker. The highspeed medal setter takes a bare parameter named `n`, which says nothing about what it means. The speed-tier thresholds are written as casts of double literals to float. Both should read naturally, and behavior must not change.

SetHighspeed passes its argument straight to Medal.AddMedal("Highspeed", ...) when Medal.Instance is non-null. The argument is the medal tier, so I'm renaming it to `level`. It is a positional parameter, so callers don't change. A named-argument call would break, though, so I should search the project for any `n:` usage before renaming.

The tier checks compare timeFactor against (float)0.5, (float)0.45 and (float)0.4. I'm replacing these with 0.5f, 0.45f and 0.4f. For constants the compiler produces the same float value either way, so the comparisons, the <= boundaries and the sequential climb described in the comment stay identical. That includes a finish at exactly 0.4 reaching Fast 3. Nothing else needs to change. If there is a test, it should pin the thresholds at exactly 0.5, 0.45 and 0.4, plus a multi-tier jump from Fast 0.